The UI tests read a label's text through the long chain Play.Object(name).GetComponent<Text>().text. Some test classes keep their own private copy of this helper, while others spell out the chain inline. I'd like one shared way to read a label's text from the test harness, so the assertions are shorter and consistent across suites.

In the high-score test, every check on scoreBoardText walks the full chain from Play.Object through GetComponent<Text>() to .text. The menu tests do the same inline for musicButtonText. RaceTests and CarTests each define an identical private static Text(string name) helper. The duplication exists because the harness can look up a GameObject by name but offers no shortcut for reading its label text. The fix that needs the least repetition is a public Text(string name) on the static Play class, built on Object(name) and fully qualifying UnityEngine.UI.Text. The private copies go away and every call site uses Play.Text.

Behaviour should stay the same. A missing object or a missing Text component fails the same way as it does now. Whatever Object returns when no name matches is unchanged, so GetComponent then fails as before. The `using` for UnityEngine.UI in the test files may become unnecessary, but the tests still reference other types, so I'll leave the imports alone. The existing assertions serve as the regression check: the same strings ("Weekly", "All time", "Friends") should still match.